The ending slideshow has its slide count of seven written into several places: how many slides are loaded, which one lingers longer, and when the music stops and the game returns to the main menu. Adding or removing an end-screen slide should work without updating each of these.

In the EndingScreen constructor I fill screens with a loop that runs to 7, and I give the slide at i == 6 a ten-second duration while every other slide gets four seconds. In Update, once ScreenManager.GetScreens().Length is 1, I advance index and finish when it reaches 7: the music stops and control goes back to the menu. All three of these places assume the array holds exactly seven slides. If the array's declared size changes and these numbers don't, the loop either leaves slots null or runs past the end of the array, and the finish check fires at the wrong time.

I'll tie all three to screens.Length. The last slide becomes screens.Length - 1 and the finish check becomes ++index == screens.Length. That keeps the array declaration as the one source of truth, with no new constant to keep in sync. Texture names still use i + 1, so the slide files have to stay numbered from 1 upward with no gaps. The comment that mentions "the seventh slide" will go stale if the count changes, so it probably needs rewording.

A test should check three things: every slot gets a slide, only the final slide lasts ten seconds, and the screen exits exactly after the last slide.